The self-signed certificate helper cannot run under Mono. The server is meant to start and serve on Mono as well as on .NET, but generating its certificate relies on the framework's certificate-request support, and Mono lacks it. Any path that needs a self-signed certificate therefore fails there. The helper should still return an X509Certificate2 that carries a usable, exportable private key. It should keep the same subject built from the host name, a one-year validity starting now, SHA-256 signing with a 2048-bit RSA key, and the same friendly name, so callers need no changes.

Today GenerateCertificate creates a 2048-bit RSA key, builds a CertificateRequest for "cn=" plus the host, and calls CreateSelfSigned with a start date of now and an end date one year later. It also computes serialNumber from the current ticks, but that value is never used. The call leaves the private key attached to the certificate, sets FriendlyName and returns. CertificateRequest is the part Mono does not have, so the method cannot run there. Swapping one framework call for another would not help. Key generation and signing both have to move to a library that works on either runtime, and BouncyCastle does that.

BouncyCastle produces its own certificate object, not an X509Certificate2 with a key attached. The simplest portable way to get one is to put the private key and the signed certificate into a PKCS#12 store in memory. I save that store with a throwaway password from Guid.NewGuid and load the bytes with the X509Certificate2 constructor that takes the password. I use X509KeyStorageFlags.Exportable so the key can still be exported. I set issuer and subject to the same X509Name so the certificate is self-signed, and I feed the ticks bytes in as a positive BigInteger so the serial finally comes from them. NotBefore and NotAfter take the UTC times of the same two DateTimeOffset values. The signature factory uses "SHA256WITHRSA", which matches the old SHA-256 choice. The default host argument keeps its current spelling, because changing it would change the default subject.

The project needs a BouncyCastle package reference, and I should check that the version has Asn1SignatureFactory and Pkcs12StoreBuilder. A test should generate a certificate and check several things: HasPrivateKey is true, Subject contains the host, NotAfter is about one year after NotBefore, and FriendlyName is set. Ideally it runs under Mono too.